Two UI builders wire up a ship's role icons (Repair, Hangar, Anti Missile, Anti Air, Harvest, Capture) with the same seven lines, copied word for word. The ship info panel has one copy and the tooltip builder has the other. If an icon is added or renamed in one place and not the other, the two views drift apart without anyone noticing. The wiring should exist once and be shared by both.

Right now the info builder finds the "Icons" child of its root object and adds an IconList to it. It then looks up six named children under that object and assigns them to the detailsRepairIcon, detailsHangarIcon, detailsAntiMissileIcon, detailsAntiAirIcon, detailsHarvestIcon and detailsCaptureIcon fields. The tooltip builder does exactly the same thing under its "tip" object. The only difference between the two copies is the parent object.

I'll move this into a small static helper in this file. It takes the parent GameObject and returns the configured IconList, and both sites call it with their own root: `go` here and `tip` in the tooltip code. The tooltip builder also calls the helper by its bare name, so it probably lives in the same partial class, or at least needs access to the helper; I should confirm that it compiles. The helper has to keep the child names and the assignment order exactly as they are, because `child` probably resolves by name and a typo would leave an icon null. Behaviour should not change at all. A UI test should build both the info panel and the tooltip and check that all six icon fields point at the matching named children.